When the sampler's underlying channel has been closed, for example during shutdown or disposal, requesting a metric snapshot throws a channel-closed exception instead of degrading gracefully. Callers should instead get the cached snapshot marked stale when one exists, or the usual unavailable result.

The sampler has two read paths. When a cached snapshot exists, it waits briefly for something newer and, on timeout, returns the cached value through MarkCacheState with stale set to true. Otherwise it reads with a linked CancellationTokenSource and maps a timeout, meaning an OperationCanceledException that is not the caller's own cancellation, to Unavailable(sessionId, FreshWaitTimeout). Neither path expects the channel to complete. Once the writer side is closed, a ChannelClosedException escapes to the caller, which is probably a background metrics reader that doesn't expect it.

I'll handle the closed channel in both places, the same way a timeout is handled. In the cached path I return the snapshot marked stale. I need to confirm that the variable I reference there, lastFresh, is the same one the timeout branch reads as latestFresh. In the fresh path I return Unavailable with FreshWaitTimeout. A closed channel means no fresh data will ever arrive, so reusing the timeout results keeps callers on one contract and avoids adding a new state. The caller's own cancellation still propagates as before. Tests should complete the channel, then check that a call with a cached snapshot gets it back marked stale, and that a call without one gets Unavailable rather than an exception.